The defense-buff loop in UIGuildWarEntranceManager uses meaningless local names: `name2` and `num`. That makes it hard to see what the field-name split and the buff amount are. I want these locals renamed so their purpose is obvious, with no change in behaviour.

The loop walks the fields of DefenseBuff. It splits each FieldInfo's ToString() on a space and takes element [1] as the field name. It reads the field as a float and, when that value is above zero, appends the localized status label plus the formatted value from GetSkillValueStr. The problem is only readability: `name2` sits beside the StringBuilder `name`, so it reads like a second builder, and `num` says nothing. I'll rename them `nameParts` and `buffValue`; `nameParts` matches the rename going into the similar loop elsewhere.

This is rename only. The split, the `> 0f` check, the Enum.Parse on nameParts[1] and the Append order all stay the same. So do the existing edge cases: Enum.Parse still throws when a positive field has no matching StatusType member. No other file depends on these locals. A check should confirm that the label and value text are identical before and after.